When a bordered shape annotation has asymmetric inner insets (left differs from right, or top from bottom), its inner rectangle comes out the wrong size. The width and height should shrink by the sum of their opposite insets, so shapes with uneven insets draw where they should.

In BorderedShape2, when alna is false and the differences array is present, the inner bounds are built from the four numeric entries left, top, right and bottom. X moves by left, and Y moves by halfWidth plus top. But Width drops by twice right and Height by twice bottom, after the line width is taken off. That treats right as if it also stood for left, and bottom as if it also stood for top. It only works when the insets are symmetric. With uneven insets the rectangle is too wide or narrow, and too tall or short. I want Width reduced by left plus right, and Height reduced by the line width and then by top plus bottom. I also want the comment's formula to match, as Width=100-l-r and Height=50-2-t-b.

The symmetric case stays the same. All entries at 5 with line width 2 on a 100 by 50 box still gives 5, 6, 90, 38, so that example stays valid. The else branch, where only the half-width top inset applies, is left as it is. A test should keep the symmetric example. It should add cases where left and right differ, and where top and bottom differ, and check that each dimension shrinks by the exact sum of its two insets.